BubbleEmitter's private names are full of typos: "whihteBubbles", "quarantMaxCount", "indicesFalg", "pointerenventdata", and a local "quarant" where "quadrant" is meant. They make the emitter hard to read and search. A reader looking for "quadrant" misses half the logic, and the misspellings spread into the other part of the partial class and its doc comment. I want these internal names spelled correctly everywhere they appear, with no change to behaviour. Bubble placement per quadrant, the emit order, and click handling should all work exactly as they do today.

BubbleEmitter is a partial class. Its Start allocates the bubble lists and an int array of four quadrant counters, quadrantFlags. It sets a per-quadrant cap to totalCount divided by that array's length, then creates the bubbles. CreateBubble asks GetStartPos for a start position and a quadrant. GetStartPos lives in the other half of the class. It loops until it draws a quadrant whose counter is below the cap, bumps that counter, and returns a point inside it. Emit walks the bubbles in random order, using a per-index flag array so each one is checked once, and activates the ones marked activeable. HandleClick builds a PointerEventData at the click position and raycasts the UI with it. None of this is wrong. Only the names are: the cap is quarantMaxCount, the flag array is indicesFalg, the white list is whihteBubbles, the pointer data is pointerenventdata, and CreateBubble's local is quarant.

The fix is a pure rename of private fields and locals to whiteBubbles, quadrantMaxCount, indicesFlag, pointerEventData and quadrant. These are all private to the class or local to a method, so nothing outside BubbleEmitter can depend on them. Spelling them to match the already-correct quadrantFlags and quadrant gives one consistent vocabulary.

The class is partial, so quadrantMaxCount is also read in GetStartPos's loop condition, and GetStartPos's summary comment mentions the old name. Both need updating, or the build breaks and the comment goes stale. whiteBubbles is probably used further down, in CreateBubbles or wherever white bubbles are collected. I need to search every file of the partial class for each old spelling rather than trust the spots I already know about.

One name I deliberately keep is Bubble's own field, which CreateBubble assigns with bubble.quarant = quadrant. That field belongs to the Bubble class, not the emitter. It is probably read elsewhere, perhaps in Bubble's own movement logic. Renaming it widens the change into another class and its callers, and that is better done separately once I have checked every reader. For now the emitter's local gets the correct name and the assignment target stays as it is.

I'm also tidying the generic locals in JsonParsing's parsing loop into rows and row. That is the same kind of readability fix and doesn't interact with the emitter.

Since nothing should behave differently, a test only needs to pin down behaviour. With a fixed totalCount, no quadrant should ever hold more bubbles than totalCount divided by four after CreateBubbles runs. Emit should activate every activeable bubble exactly once, skip the rest, and terminate once all indices are checked. A UI click should still report the top raycast hit. A clean compile across all partial files is the main check that no old spelling survives. One caveat: the do-while in GetStartPos would spin forever if more bubbles were requested than four times the cap. That can happen when totalCount is not a multiple of four and every bubble is placed through GetStartPos. The rename leaves that logic exactly as it is, so any test should use counts that are multiples of four.